On the crates screen, only the free crate can be collected, and its count and collect action live on the whole-screen crate manager instead of on the free crate's own button. The promotion, second promotion and reinforcements crate buttons bind nothing, so players cannot see or collect those crates. Each reward crate button should show its waiting crates and the time to the next crate, and offer Collect. The reinforcements button should also show star progress. The second promotion button should offer an unlock purchase.

Right now GUICrateManager binds a FreeCrates value to PlayerData.FreeReward.NumberOfCrates and a CollectFreeCrate function. That function calls FreeReward.TakeCrate() and, on success, has CrateManager generate the "FreeCrate" reward at the default player's arena. GUIFreeCrate, GUIPromoCrate2 and GUIReinforcementsCrate are empty UIMappings. Every reward crate needs the same trio: a count of waiting crates, a formatted time to the next one, and a Collect that takes a crate and opens it at the player's arena. So I'll pull that into an abstract GUIRewardCrate that takes a crate id and has subclasses supply Crates, NextCrateTime and TakeCrate. Adding free-crate-style code to the manager for each crate type would just repeat the same collect logic over and over.

With that in place, the free-crate bindings come out of GUICrateManager, and its summary becomes about slots and shop only. The reinforcements button adds Stars and RequiredStars, and its next time is the period end. The second promotion crate counts one crate while PromoCrate.Unlocked is set. Taking it clears the flag, and an Unlock function buys its IAP. Store has to record paid purchases so the unlock can take effect; an unpaid purchase must not unlock anything. Anything bound to "CrateManager.CollectFreeCrate" moves to "FreeCrate.Collect", including the controller and start tests. Tests should pin down the following: the FreeCrate count and decrement; PromoCrate collecting once and then logging nothing; an unpaid Unlock leaving zero crates; and reinforcement stars being capped per period, with leftovers dropped when a new period starts.